The document data-access layer does not build. The dispatcher that chooses between the Access/SQL backend and the MySQL backend compares `connection_type` against the text "accdb". It also refers to `DAL_DOCUMENT_ACCDB` and `DAL_DOCUMENT_MYSQL` as if they were already available in scope. Both the connection setting and the user stored in `Entered_user` now have different shapes. I want adding, updating, reading and deleting documents to compile again and to go to the correct backend. This matters because nothing that touches documents can currently run or be tested.

Right now each of `DOCUMENT_ADD`, `DOCUMENT_UPDATE`, `DOCUMENT_DELETE` and `DOCUMENT_GET_BY_ID` checks `DAL_GENERAL.connection_type == "accdb"`. If that matches it calls `DAL_DOCUMENT_ACCDB`, otherwise `DAL_DOCUMENT_MYSQL`. The comparison is probably against a numeric code now, since a string comparison no longer fits the setting. The two backend names are not real types in this namespace. The SQL-side class lives at `DAL_SQL.DAL_DOCUMENT` and the MySQL one probably at `DAL_MYSQL.DAL_DOCUMENT`. Both share the same class name as this dispatcher, which is itself `DAL.DAL_DOCUMENT`.

I prefer using-aliases that map `DAL_DOCUMENT_ACCDB` and `DAL_DOCUMENT_MYSQL` onto those fully qualified types. Renaming the backend classes would touch more code. Writing the namespaces inline at every call would be noisier, and the aliases also prevent the dispatcher from resolving to itself. I will compare against 0 to mean the accdb path and let everything else fall through to MySQL. I still need to check how `connection_type` gets assigned, to confirm that 0 really means Access/SQL. The SQL backend also passes `Entered_user` directly as a parameter value. Now that the user is an object, it must pass `Entered_user.usr_id`. The model needs the document fields the backends read, and it needs a small string helper for null-safe reads.

Tests should cover a full add → get → update → delete round trip through the dispatcher, including the code, type name, active flag and entry date. Reading an id that does not exist should return an empty document with `DOC_ID` 0. A failing add, such as an overlong code, should return -1 and leave no row behind.